Several item-related spots use throwaway local names such as `activeItemData1`, `t`, `item1` and `temdata`. These make the code hard to read. In `CreateLogicGo` and `CreateUIItem`, `activeItemData1` sits right next to the `activeItemData` parameter and is easy to confuse with it. Rename these locals to descriptive names without changing any behaviour.

In `CreateLogicGo` and `CreateUIItem`, the spawned object is asked for its `IActiveItemData` through `TryGetInterface`. The out variable is named `activeItemData1`. Within the same few lines there is also the `activeItemData` parameter, which is filled from `CreateActiveItemData()` when null and then assigned to the interface's `ActiveData`. Apart from a trailing digit, the two names are identical, yet one is the component that holds the data and the other is the data itself. I'll call the out variable `dataHolder`, which says what it is. I'll leave the parameter name alone, because callers pass it by name: the equip slot calls `CreateLogicGo(activeItemData: ...)`.

While I'm here, I'll tidy the matching names in the neighbouring files. The equip slot's `t` becomes `equipmentItemData`. The `item1` cast to `MonoBehaviour` becomes `behaviour`. The `temdata` struct copy becomes `uiActiveData`. That last one has to keep the copy-modify-writeback pattern, because `_uiActiveDataStaging` is written back as a whole. All of these renames are local, so control flow, the null check and the localScale reset in `CreateUIItem` stay exactly the same. No new test is needed. Existing spawn and equip behaviour just has to keep compiling and working.